The alarm reading and writing code is locked inside a single class body, so new alarm-format handling has to be crammed into that one file. We want the alarm I/O logic to be extendable from separate source files without changing how existing alarm files load.

AlarmIO is a static class that holds the versioned readers such as readAlarmsV1. That method reads a count with reader.ReadInt32() and builds an F# list of IAlarm through ListModule.Initialize, using a nested AlarmReader that takes the reference points, the directory and the reader. Because the class is declared plainly static, every further piece of alarm I/O must live in this same declaration. The wanted work is spread across other files, so those parts need to contribute members to the same class.

I am marking the class static partial rather than adding a second helper class. A helper class would need new names at every call site and could not reach the internal members like readAlarmsV1 and AlarmReader as easily. With partial, the other declarations probably also need to be static partial in the same namespace, and I still need to check them for member-name clashes. A test should round-trip an alarm file written in the V1 layout and confirm the same alarms come back, so the split leaves behavior unchanged.